Saving form data has two faults. On the non-Firebird path, a new row's id is read with @@IDENTITY, so if a trigger inserts into another table, the save returns that table's id. Also, when a row is created up front for a given id, every insert error is ignored, which hides real failures. Saves should return the right id, and they should fail when the row truly could not be created.

The insert builder appends " SET @identity = @@IDENTITY" to the same batch when the driver is not Firebird. @@IDENTITY gives the last identity made in the session, and that includes any identity a trigger makes. SCOPE_IDENTITY() is limited to the current scope, so it returns the id of our own INSERT. The batching and the Firebird branch stay as they are. Only the expression changes.

In the createIfNotExists branch, the pre-insert of "(id) VALUES (id)" sits inside a catch that swallows everything. The comment says this is for the case where the row already exists, but the code hides any error. I could try to match specific duplicate-key error codes, but those differ by driver. Instead I keep the exception, turn identity insert back off with SetIdentity(false) as before, and then count the rows with that id. If the count from ExecuteScalar2 is zero, I rethrow. Otherwise the row exists and the error is still ignored. Tests should check two things: saving into an existing id still works, and an insert that fails for another reason now raises an error.